In DrawLine, GetCross writes out the same long determinant expression three times: once in the parallel-line check and twice more as the divisor for the two line parameters. It is hard to read, and a typo in any one copy would quietly break the intersection math. Please tidy it so the expression appears once, with the returned intersection point unchanged for every input.

GetCross finds where the line through src0–dest0 meets the line through src1–dest1. It first checks whether the cross-product determinant of the two direction vectors is exactly zero and, if so, returns src1. Otherwise it computes t0 and t1 by dividing two numerators by that same determinant, written out in full each time. The result is built only from t0 along the first line. t1 is computed but never used. Keeping three hand-copied versions of one formula invites drift, and it hides that the zero check guards exactly the divisor used below.

I'll compute the determinant once into a local named denominator and use it in the check and both divisions. That is a purely local refactor. The arithmetic and evaluation are the same, so the parallel and collinear case still returns src1 and the exact-zero comparison stays as it is. I'm not adding an epsilon here, because that would change behaviour for near-parallel lines. I'm leaving the unused t1 alone too, though removing it would not change behaviour. Callers need no changes. A test should pin a normal crossing, a parallel pair returning src1, and a non-perpendicular case, so the result is shown to be the same for each.